The Boss9 attack code is hard to read because several local variables use the underscore prefix that the class reserves for fields. Readers mistake temporaries for instance state. In the type 2 attack the names also point the wrong way: the handle for the bullet fired from the left attack point is called "right", and the reverse. Rename these locals to the usual lower-camel style, and make the two type 2 handles match the attack point each bullet comes from. Gameplay must stay exactly as it is. Similar tidying is going on across the other boss scripts.

Boss9 copies its tuning values into private fields in two places. AssignBossData reads from a Boss9Data, and AssignVariableInBossBattle reads from a Boss9EditData. Both cast into a local called _boss9Data, which carries the same leading underscore as the fields it fills, such as _type1TimeOfFire and _boss9DataFireRate. A line like `_type2FireOfRate = _boss9Data.Type2.FireOfRate` then reads as field-to-field, and someone skimming could reasonably look for a _boss9Data field that does not exist. The type 1 loop has the same problem with _enemyBulletMoveDirect. That local is just the mover component from a freshly spawned pooled bullet. The code resets its speed, applies _type1SpeedOfBullet and sets a random downward direction on it.

The type 2 loop has a worse problem than style. The first bullet spawns at _leftAttack.transform.position, but its mover is stored in _movebulletRight. Then x is negated to mirror the angle, the second bullet spawns at _rightAttack, and its mover is stored in _movebulletLeft. The code behaves correctly because each handle is used only right after it is fetched. Still, anyone reasoning about the mirroring from the variable names would get the sides backwards.

My plan is rename-only. boss9Data replaces _boss9Data in both assignment methods, and enemyBulletMoveDirect replaces the type 1 local. In type 2 the handles become leftBulletMove for the bullet spawned at _leftAttack and rightBulletMove for the one at _rightAttack, so each name follows the spawn position. I also considered pulling the shared copy logic of the two assignment methods into a helper, since they are nearly identical. I am not doing that. The two source types differ, only the edit path calls the base method and reads DecsRateShoot, and AssignBossData resets _decsRateShoot to 0. Merging them is a behavioural refactor and belongs in its own change. Swapping the spawn order in type 2 to match the old names would be wrong for the same reason, because the direction math is written around the left-then-right order.

The only real risk is a name collision. I need to confirm that Boss9 and the Boss base class have no field or property already called boss9Data, enemyBulletMoveDirect, leftBulletMove or rightBulletMove. If one exists, the new local would shadow it quietly. The renames stay inside their methods and loop bodies, so nothing outside the class should notice. The comments about resetting pooled bullet speed and about negating x still read correctly afterwards.

The same convention is being applied elsewhere, and those renames should follow the same principle of naming by meaning. In Boss5Bullet3, _startTime really counts the delay before firing, so it becomes _delayTimer. _countTime2 measures how long the bullet has been alive, so it becomes _aliveTime. Inside StartFire, AngleDiff becomes angleStep and temp becomes bullet. In Boss4, the cached WaitForSeconds w becomes wfsFireRate. Any other boss scripts with underscore-prefixed locals probably still need a look for consistency.

No behaviour should change, so the check is about equivalence. The project has to compile, and every boss pattern should fire the same as before. For Boss9 that means type 1 bullets still have their speed reset before _type1SpeedOfBullet is applied. Type 2 bullets must still leave _leftAttack with the unmirrored direction and _rightAttack with the mirrored one, both at _type2SpeedOfBullet. Both assignment paths must still fill every field, including _decsRateShoot, from the right source.